Mapping an OLE DB or ADO column type to a Jet field type works only as a plain static call, toJetFieldType(t). Callers want to write t.toJetFieldType() directly on a DBTYPEENUM or ADOTYPEENUM value, with exactly the same mappings as today.

Today both toJetFieldType overloads are ordinary static methods that switch on the enum. Any unlisted type, 64-bit integers included, gives Undefined, which AddField then rejects. For ADO, adTinyInt maps to Short because it is signed, and adUnsignedTinyInt maps to Byte. Nothing about the mapping is wrong. The only problem is the call form. So I am adding `this` to each parameter rather than writing separate wrapper methods, which would duplicate the two switches. The two overloads extend different enum types, so they cannot clash.

This only compiles if the enclosing class is static, top-level and non-generic. That still needs a look. Existing static-style calls keep working, so no callers have to change.

A test should check that extension-style and static-style calls return the same value for a few types. It should pin Undefined for a 64-bit integer type and the adTinyInt and adUnsignedTinyInt mappings.